The SELECT in the gallery media items query packs several `LanraVex_Gallery_MediaItems` columns onto each source line: MediaID, UserId and ThumbnailUrl share one, Title, FileName and UploadDT share another, and four more share a third. That makes it hard to see which columns the query returns, and easy to drop or duplicate one when the list is edited. I want the column list laid out so each selected column can be read and reviewed on its own. The query must return exactly the same columns, in the same order, as it does now.

The method builds its SQL by concatenating `objectQualifier` with each `LanraVex_Gallery_MediaItems` column name. The first few columns (RecordDate, TargetModuleID, MediaType) are already one per line. The rest are bunched three or four to a line. The list ends with the joined `LanraVex_Gallery_MediaItemsUserRating.Rating as UserRatingID`, which has no trailing comma, and is followed by the FROM clause. Nothing is broken today. The problem is readability, and any future edit to this list is hard to review.

I am only reflowing the list so every column gets its own `objectQualifier + "...Column, " +` line, matching the style already used above it. Each fragment already ends with ", ", so splitting lines does not change the concatenated text. The separators, the column order, and the final unseparated UserRatingID entry all stay as they are. I considered switching to a multi-line verbatim string, as the query built with `_ownerName` in the other file does, but that would change the surrounding concatenation style. It would also risk altering the whitespace in the generated SQL, and that is more churn than this cleanup needs. The Tags column change in that other file is a separate concern and does not affect this list.

The edge case I need to watch is a lost or doubled comma, or a missing space, at a line boundary, since any of these would break the SQL at runtime rather than at compile time. The useful check is that the generated SQL string is identical before and after the reflow. At minimum, the query should still return MediaID through JournalId plus UserRatingID, with the same values.